The drag handler picks a lens move by passing bare numbers 0 to 3 to the telescope manager. A reader has to look up the receiving switch to learn which number means which direction, and a reordering there would silently send the lens the wrong way. The calls should say their direction by name and stay tied to the telescope's direction ordering.

Today, when a drag ends, Drag compares xDistance and yDistance from initialPosition to the collider's bounds centre. If the horizontal displacement is larger, a positive xDistance calls MoveLens(2) and a negative one calls MoveLens(3). Otherwise a positive yDistance calls MoveLens(1) and the rest call MoveLens(0), so ties go to the vertical branch. TelescopeManager's switch, which follows LENS_DIRECTION order (Up, Down, Left, Right), is moving to case labels cast from that enum. Plainly, 2 is Left, 3 Right, 1 Down and 0 Up. I'll pass (int)TelescopeManager.LENS_DIRECTION values of the same names so both sides use one source of truth.

Changing MoveLens to take the enum would be cleaner, but it would change its signature, and other callers would probably need a look. Keeping the int cast leaves the current behaviour alone. The example comment should then read "moves Left" instead of naming the magic number. A test should check that each drag quadrant, including the tie case, still reaches the same target position in MoveLens.